Two ellipsoid calculations return wrong distances. The meridional radius of curvature gives a at the equator instead of a(1 − e²), and it is also wrong toward the poles. The meridian arc length from the equator to a latitude drifts from the standard series at intermediate latitudes. Both should match the textbook ellipsoid formulas, because projections and distance computations depend on them.

MeridionalRadius currently returns b / sqrt(1 − e² cos²φ). At the equator that is b / sqrt(1 − e²), which equals a, the prime-vertical value, not a(1 − e²). At the pole it gives b instead of a / sqrt(1 − e²), so it is wrong at both ends. The correct form is M = a(1 − e²) / (1 − e² sin²φ)^(3/2). I write it with the sine and mA directly, rather than trying to patch the cosine version, and I update the comment to say that the equator case is a(1 − e²).

In the meridian arc series, the sin 6φ coefficient passed to Sin2468 is positive. In the standard expansion the signs alternate: minus for sin 2φ, plus for sin 4φ, minus for sin 6φ. So the fourth argument needs to be negated. The names eccentSquared and eccentCubed are unclear, but the formula probably uses them as e⁴ and e⁶. Tests should check MeridionalRadius at 0° against a(1 − e²) and at ±90° against a / sqrt(1 − e²). The arc test needs a mid-latitude reference value such as 45°, because at π/2 every sine term vanishes and the sign error does not show.